In the tent pack-up code, the variable holding the tent's Piece component is named `trig`, which is misleading because it is not a trigger. It should be renamed to say what it holds, so the place-effect logic reads clearly and is easier to maintain.

Right now the code finds the TentKind whose Item matches the item being handled. If a kind is found and ZNetScene.instance exists, it looks up that kind's Piece prefab and takes its Piece component. It then plays that component's m_placeEffect at pos and rot so a sound plays on the spot. The local holding the component is called `trig`. That name suggests a trigger or collider, not a Piece, so anyone reading this has to trace the ternary to learn what it actually is.

I'm renaming it to `piece`, which matches the type and the kind.Piece lookup it comes from. Behaviour is untouched. The null-conditional handling still covers a missing kind, a missing scene, a missing prefab, or a prefab with no Piece component, and in each case no effect plays. The name is local to this method, so nothing else in the file needs to change, and there is nothing new for a test to pin down.